SendLogs quietly does nothing when a station's logging settings are missing from a separate logging-config lookup, even though the station itself is configured. Logging settings should be read straight from the configured station, so that any known station can have its logs sent. Only stations that are not configured at all should be skipped silently.

Today SendLogs pulls the station's LoggingConfig out of the dictionary returned by Config.GetLoggingConfigs(). If the name is missing there, it returns without any error. That dictionary is a second source that has to be kept in step with the station list. A station added to Config.Stations, the way a test fixture adds DEMO and then sets demo.Logging.MaxFileSize, probably never lands in it. I'll read the value straight from Config.Stations: take the first station whose Name matches and use its Logging. Stations is a shared collection, so I do the lookup under a ReaderLock on Config.SyncRoot, and I release the lock before the slow compress-and-send work.

A null result still means skip silently. That now covers an unknown station, and also a known station whose Logging is null, if that can happen. The comment should say unknown stations. I still need to check whether GetLoggingConfigs has other callers before deciding whether to remove it. A test should add a station, change its Logging, and check that SendLogs uses those values. It should also check that an unknown name causes no error.